The update check crashes when a vos-update is reported without a release date, so the update is never recorded or downloaded. A missing date should be tolerated: the update is still logged and stored once, and later checks should recognise it.

Right now `releaseDate` is nullable, and the code reads `releaseDate.Value` in the log message and again when it builds the `UpdateInformation`. If the date is null, either read throws an InvalidOperationException, so the job stops before `UpdateStore.AddUpdate`. The lookup key has a quieter problem: a null date interpolates to an empty string, giving "version_". The stored `ReleaseDate` can never be null, so I think that key would never match a stored entry. I should still check how `UpdateStore` builds its keys.

I'll use `GetValueOrDefault()` in both the key and `ReleaseDate`. A missing date then becomes DateTime.MinValue in both places, and the lookup and the stored entry should agree. For the log, I format the nullable directly, so a null date prints as empty instead of throwing. A test should pin down three things for a null release date: no exception, the entry is stored with the default date, and a second run finds it instead of adding a duplicate.